Every call to the log writer across the converter passes a bare integer for the severity level: 0 for informational messages and 2 for errors. A reader can't tell what a level means without looking up the logging class, and a wrong number is easy to slip in and hard to spot. The calls should name the level the logging class defines (info or error) instead of a magic number. The logged output and the level each message gets must stay exactly as they are today. This is a readability and maintenance cleanup, not a behaviour change.

Today this file calls objLog.Write with two arguments: a message string and a plain integer level. The integers in use are only 0 and 2. The start and end banners of the SYLALIX-to-sales and sales-to-SYLALIX conversions use 0. So do the "no files found" and "N files found" notices, the import-count line, the "older file deleted" notice, the retry notice and the zero-byte file move. Exception handlers, backup failures, delete failures and the validation-abort path use 2. Nothing in the call sites says what 0 or 2 stand for, so the meaning lives only in the logging class.

The logging class, stdLSLog, exposes named level constants, and I want call sites to use them. From how the numbers are used, 0 lines up with LOG_INFO and 2 with LOG_ERROR. That mapping is the one thing I must get right, so I'll confirm that the constants really have those values before editing. If they don't match, a mechanical swap would quietly reclassify messages. I'll also check whether a level 1 exists (probably a warning). No call here uses it, so I won't introduce it. Reclassifying a message is a separate decision and doesn't belong in a readability cleanup.

I'll keep the mapping strictly value-for-value rather than "fixing" levels that look odd. One case stands out. The "エラーが発生したため取込を中止しました" abort message is logged at 0 on one branch and at 2 on the neighbouring branch. It's tempting to unify them, but that would change what shows up under an error filter. I'll translate the first to LOG_INFO and the second to LOG_ERROR, exactly as they are now, and leave any reconciliation for a separate, deliberate change. The same goes for the other comments around this code about only the last shop's folder being swept by MoveEmptyFile. That behaviour is out of scope here.

Other converters and the startup paths make the same numeric calls. These include the parallel file with its own "this.objLog" calls, the goods and customer import routines, the startup and shutdown banners, and the "file output in progress" message at launch. Changing only this file would leave the codebase half-converted, so those get the same treatment in the same pass. I'll also search the whole project for any remaining Write calls with a numeric second argument. Any Write overloads or wrappers that forward a level should be checked too, so that nothing still passes literals.

A few cases need care. The constant has to be reachable from every file that uses it. If stdLSLog's constants aren't public static or const, or the class lives in a different namespace, the calls won't compile. If the constants are const ints, the compiled IL stays identical to the literals. If they are static readonly fields, the behaviour is the same but they can't be used in contexts that need a constant expression. None of these call sites need one.

For verification there isn't much logic to test. The meaningful check is that the log output is byte-for-byte unchanged. I'd run a conversion over a sample Up folder that exercises both a successful import and an error case, then compare the written log lines and their level markers against a run from before the edit. A simple assertion that LOG_INFO equals 0 and LOG_ERROR equals 2 would also pin the mapping, so a later change to those constants can't silently shift every message's severity.